The split primitive cannot yet separate a colour image into its red, green and blue gray images, or a complex image into its real and imaginary parts. It should support both. The B, G, R memory order must map correctly to the red, green and blue outputs. Each output should get its values converted to its own pixel type, with rounding and clamping for 8- and 16-bit outputs. Border pixels should come along as well, so the outputs are ready for filters that read past the edge. A complex colour channel should keep both its real and imaginary parts.

Near the end of the class, the primitive declares which input pixel types it accepts in SupportsInputPixelType. I don't have routines that take a BGR or complex Image2dData and fill separate gray outputs. That is the missing piece. The caller passes outputs that may have a different pixel type from the input's component type, so a plain byte copy per channel is not enough.

I'll write one general routine, CopyComponent. It takes a source component index and a destination component index, with -1 meaning the whole pixel of a gray image. ExecuteSplitBgr and ExecuteSplitComplex then become short wrappers. ExecuteSplitBgr keeps the B, G, R memory order explicit by copying component 0 to blue, 1 to green and 2 to red, and I leave a comment saying so. I prefer this to one tight loop per type pair. With 8, 16, float and complex on both sides the number of combinations grows quickly. Reading every value into a float and writing it back through a small switch keeps the code in one place. Making the routine internal static also lets other code reuse it for the reverse direction later. It is probably slower than a typed memcpy, but splitting is not the hot path.

The component type needs care. For Bgr192ComplexFloat a channel is a whole Gray64ComplexFloat, two floats, not one float. GetChannelPixelType handles that and otherwise falls back to GetComponentPixelType. The byte offset of a component is then its index times the component type's size. A complex type has two values per component, everything else one. When the source has fewer values than the destination, the missing imaginary part is written as zero. When the destination has fewer, only the first value (the real part) is taken. For ExecuteSplitComplex on Gray64ComplexFloat, the component type should come out as a single float, so components 0 and 1 land 4 bytes apart. I need to check that GetComponentPixelType really returns that.

Conversion rounds with Math.Round and clamps to 0..255 for Gray8 and 0..65535 for Gray16. Math.Round rounds halves to the even neighbour, which is fine for my purpose but worth knowing when writing expected values. Float destinations take the value unchanged, and float sources are read through a float pointer by default.

For borders I walk from minus the smaller top border to the smaller of height plus bottom border, and the same horizontally. The loop therefore never leaves either buffer, even when the images were allocated with different borders. The line pointers are indexed with negative y, which relies on dataLines pointing at the first interior line. The dispatching Execute method probably has to call the two new paths depending on the input type. SupportsInputPixelType and any output type checks may also need to accept the BGR and complex types; I still have to look at those.

Tests should check the following. A Bgr24 pixel with distinct B, G and R values ends up in the right outputs. Border pixels are copied. Float values above 255 or below 0 clamp when written to Gray8. A Bgr192ComplexFloat channel split into Gray64ComplexFloat keeps both parts. A Gray64ComplexFloat image split into two float images gives the real and imaginary parts separately. Writing a real value into a complex output leaves the imaginary part at zero.